Exception variables in the catch blocks of the KT forms have arbitrary, inconsistent names (tt, f, em, Odbc, exe, lg_sql, oku). That makes the handlers harder to read, search and review. Catch blocks should follow one consistent naming convention, with no change in behaviour.

In this file there are three catch blocks. The one around the load near the top names its variable tt and shows "Lỗi: " plus the message, then returns. The two around c_excelmau.InputExcel and c_excelmau.PrintExcel, in the export and print branches, name it f and show the bare message. I'm renaming all of them to ex, which is the usual C# convention, and the other KT forms get the same treatment. Only the identifier changes. The message text, the return and the control flow stay the same. Every rename is local to its own catch scope, so ex cannot clash with anything.

In one other form, where a catch never reads its variable (em, oku), I drop the name entirely with catch (Exception). That also removes the unused-variable warning, and it is better than inventing a name nobody uses. A redundant (int) cast on dr_den.Rows.Count goes away too. Nothing here changes behaviour, so a test only needs to confirm that the project still builds and that an error on load or export still shows the same message.